The generation code is hard to read because of cryptic local names and leftover clutter. A single `x` means a line break in one place and a cache folder path in another. There are names like `GenaCount`, `k1`/`k2`, `vnum`/`varm` and `loc_dat`, and a variable called `sCopyTo` that actually holds the file being copied from. The code also carries dead assignments, unused locals, an if/else whose branches do the same thing, and `? true : false` ternaries. Please clean this up so the intent is obvious to the next person. Generated output and runtime behaviour must stay exactly the same.

The code works. Its names just hide what it does. In `FldSrchOprs` and `FldSrchOprsList`, `x` is the "\r\n" separator, and `sOperators1`/`sOperators2` are the comparison and LIKE operator groups. Later in the generation routine `x` is reused for `Project.GenCache.CacheFolder`. The same letter meaning two different things within one file is the clearest sign this needs attention. I'll use `sNewLine` for the separator, `sCompareOperators` and `sLikeOperators` for the groups, and `sCacheFolder` for the folder.

Several names are actively misleading. In the syscode copy routine, `sCopyTo` is the path under the registry-configured folder. That path is the source passed to `File.Copy`, and `SyscodeFile` is the destination, so the variable should be `sCopyFrom`. `loc_dat` becomes `sSyscodeFolder`. In the script-writing loop, `temp_ext` holds `GetFileNameWithoutExtension`, which is a name, not an extension, so it becomes `temp_name`. `outfilenam` becomes `outfilename`. `GenaCount` becomes `GenCount`, and the comment about it being above zero is updated to match. In the placeholder resolver, `k1`/`k2` become `sObjName`/`sPrpName`. In the version-folder scan, `vnum`/`varm` become `iMaxMajor`/`iMajor`, since they track the leading number of a folder name split on '.'. `sID` in the content builder becomes `sIndent` because it is the indent token, and the temporary cache's `i` becomes `sTmplName`.

Then the dead code. `if (Project.GenCache != null) Project.GenCache = null;` is followed at once by an unconditional assignment, so it does nothing. The `bGitSource` branch around `WriteCache("extension", CurrExt, sExt)` makes the same call in both arms, so I collapse it to one call. `generated_folder` is assigned and never read. The integer return of `GenerateScript(false)` is stored in `genstatus` and never used, so I call it as a plain statement. That is safe only because nothing reads it; the call itself must stay for its side effects. `(cache_status != 0) ? true : false` and `(Project.GenCache == null) ? true : false` reduce to the bare comparisons.

I'm not extracting helpers or changing the string-building style. The newline separator could become a shared constant, but the task is about names and clutter, and keeping the statements in their current shape makes equivalence easy to check. The same kind of renaming is happening in related project code, such as the master/detail validation flags and the saved menu URL map, so the naming stays consistent across files.

Edge cases are all about keeping semantics. The version scan must still take the first parseable folder while `key` is empty, even when its number is 0, and must still replace it only on a strictly greater number. The renamed comparison `iMajor > iMaxMajor` keeps that. `temp_name` has to replace every use in the emitted `var`, `global.` and `fs.writeFileSync` lines, or the generated JavaScript will reference an undefined identifier. The progress calculation still divides by the renamed counter in `Math.Round`. I also need to check that none of the new local names clash with existing locals or members in the same scopes, especially `sTmplName`, which the generation method already declares. Its reuse is in a different method.

For tests, I'd fix a sample project and compare the generated main script, batch script and JSON cache file byte for byte with output from the current code. That covers the operator strings for DateTime, String and other field types, and the require/global lines. Separately, I'd check that the syscode copy still happens only when the same-named file exists in the registry folder, and that the highest-numbered version folder is still chosen.